Several test classes each carry their own private copy of the same two helpers. One logs in as the test rider and goes through the sport and bike choice to the dashboard. The other starts the player program on a data folder, feeds it commands and returns what it printed. The copies have already drifted: they end on different screens, and only one of them can point the player at another server. These helpers should live once, on the shared app fixture the tests already use, so every test logs in and runs the player the same way and any future fix happens in one place.

In this update test class, a private LogInToTheDashboard types the rider's email and password, clicks LOG IN, waits for SportProfileSelectionScreen, picks Cycling and then Road bike, and asserts that WaitFor("DashboardScreenDesktop") contains the dashboard. A private RunPlayer starts the Player assembly through dotnet with --server and --data. It writes the commands to standard input, closes it, reads standard output to the end, and asserts that the process exits within 60000 ms with code 0. Its optional server argument falls back to app.Server.Url, and one test uses it to aim at a closed port.

The same code exists in other classes, and the copies differ. The restart test class has a RunPlayer with no server parameter. The login class has a LogInToTheDashboard that takes an email and password but stops after clicking Road bike and waits for nothing. The settings class has a parameterless version that ends by waiting for the nameLabel showing "rider". So "logged in to the dashboard" means something slightly different in each class. That is the real problem, more than the repetition itself.

I want one home for both helpers, and every test class already holds the app fixture, which has Execute, WaitFor and Server. Putting them there as public methods lets the bodies drop the "app." prefix and use Server.Url directly. A shared static helper class would also remove the copies, but RunPlayer needs the server URL and the login steps need Execute and WaitFor. Both belong naturally on the fixture. For the login helper I take the most general shape: email and password as parameters, ending with WaitFor("DashboardScreenDesktop"). That way every caller knows the dashboard is up before it goes on. RunPlayer keeps the optional server argument so the unreachable-server test still works.

This moves a few behaviours, and I want to be deliberate about them. The old copy here wrapped the final wait in Assert.Contains. The shared one only calls WaitFor, so it probably relies on WaitFor failing when the screen never appears; I need to check that before I drop the assert. The settings tests used to wait for the nameLabel showing "rider" and will now wait for the dashboard screen instead. I should confirm that anything they read right after logging in, such as the menu button, is still ready by then. The login-class tests already wait for the nameLabel themselves after logging in, so the extra dashboard wait only makes them stricter. The restart test gets the server-parameter version but passes no server, so it keeps using Server.Url.

Beyond this file, the fixture needs using System.Diagnostics for ProcessStartInfo and Process. All the private copies go, and every call becomes app.LogInToTheDashboard("rider@sydenor.test", "Rider123!") or app.RunPlayer(...). After that, I need to look at whether this file and the restart test file still use anything from System.Diagnostics, or whether those usings can go too. NewDataDir and WithVersionFile stay private here because only the update tests use them.

No new test is needed. The existing ones are the check: the network-status test, the update-dialog tests, the no-update and missing-installer cases, the unreachable-server case, the language-selection run, the analytics test, the remember-me restart test, the logout and revoked-token tests, and the settings tests. All of them should pass unchanged against the shared helpers. The points to watch are that the player's output still arrives intact, that it still exits with code 0, and that every dashboard-based test still starts from a loaded dashboard.